When the round-wise current standings request fails and the connection later comes back, the no-internet screen closes, but the standings are never reloaded. The user has to trigger the request again by hand. Once the connection is restored, the standings should refetch on their own.

Today CheckInternetWithDelayCallBack does one of two things. If the connection is still down, it hides the loader. If the connection is back, it logs that the internet is restored, calls UiManager.Instance.SetNoInternetScreen(false, true) and stops there. The doc comment says outright that the request is left for the user to resend. So after a dropped connection the standings view stays empty or stale until the user acts, which is the gap. The fix I want is to resend the request straight away in the restored branch, using the stageID the class already holds.

I'll call APIForViewCurrentstandingsForRoundWise(stageID, false, false, null) rather than adding separate retry logic. That way the normal request path handles the loader and any further failures. I'm not yet sure what the two false flags and the null callback mean, so I need to check the method's signature before I rely on this. It also needs to be confirmed that stageID is still set when this callback fires.

I'll update the summary comment to say the request is resent. A test should check two things. When the callback runs with internet restored, the screen closes and exactly one new request goes out for the same stageID. When the connection is still down, only the loader is hidden.